The enums the localization cache relies on now use new member names. `BuildingLocationType.Theoretical` is `Stage`, `BuildingLocationType.Localization` is `Barn`, and `LocalizationPart.Common` has a new name too. Related enums elsewhere have been renamed in the same way. The localization cache still uses the old names, so it no longer builds against the shared model. It needs to be brought in line so the solution compiles again. Behaviour must not change: display names, sub-stage lookups and tree building should work exactly as before.

The localization cache branches on `BuildingLocationType` in several places. When it builds a location's display text, a `Theoretical` location uses its `Name`. Any other location uses its `Code`, and for `Localization` or `Room` types that have a `ParentId`, the parent is also read through `LoadLocalization`. The sub-stage enumeration and the single sub-stage lookup both filter on `Theoretical` together with the production unit and the sub-stage type. The tree builder turns visible `Theoretical` entries of a general sub-stage type into roots, and it adds `Farm` and `Localization` entries when `visibleOnly` is off or the entry is visible. The preload also asks the service for `LocalizationPart.Common`.

The cause is the renaming of members in the shared enums. The same kind of rename shows up in other cached lists. `RemarkSubConceptKind.Unspecified` becomes `None`, the breeding lists move from `StandardItemParts` to `All`, and `PartnershipPart.Common` becomes `Default`. This file has to follow: `Theoretical` becomes `Stage`, `Localization` becomes `Barn`, and `LocalizationPart.Common` becomes `LocalizationPart.None`. Renaming `Localization` also ends the awkward clash between an enum member and the `Localization` class the cache stores.

I could keep the old names as obsolete aliases in the enums so this file still compiles untouched. I'd rather update every reference. Aliases with duplicate values make `switch` statements and `ToString` output confusing, and the tree builder switches on exactly these members. A straight rename keeps one name per value.

The part that needs care is `LocalizationPart.None`. The word reads like "load no parts", and the preload has to keep loading what `Common` used to load. Otherwise the cache would hold thinner objects without any visible failure. I still need to confirm in the enum that `None` has the old value, and likewise for the `All` and `Default` changes in the other lists. The comments here still talk about "theoretical" locations; that wording is harmless, but I may align it with "stage". I also need to check for other places in the project that use the old member names, such as UI code, persistence, and any string-based mapping or serialized values that store the enum by name. Those could break silently rather than at compile time.

Tests should cover the behaviour around the renamed members. A `Stage` location's text should be its `Name`. A `Barn` or `Room` location with a parent should get its `Code` plus parent handling. Sub-stage filtering should still honour `SubStageType.None`, exact matches, and general types matching their specific types, in `SubStageType` order. The tree should only root visible stages of a general type, and it should include `Farm` and `Barn` nodes according to `visibleOnly`. One more test should check that the preload still returns fully populated localizations.